When a DDA remittance file is generated, installments whose payment code matches none of the known codes (or is null) contribute no segment to the file. They are still flagged as having generated DDA. They then drop out of later remittances without ever being sent. Only installments that actually wrote something to the file should be marked as sent.

Right now the loop over _dadosRemessa looks up the title for each installment. It then tests the payment code against several lists one after another, with no else between them, and only an exact match writes a segment. Regardless of what happened, the loop then calls _repositorioFinanceiro.AtualizarParcelaGerouDda for that installment. So a null or unlisted DescricaoFormaPagamentoDda produces no output but still marks the installment. The comment states this outright.

The simplest signal that something was written is _contadorSegmento, which the segment generators probably increment. I'll capture it before the matching and mark only if it changed. That's less invasive than adding else branches or a "matched" flag to every code list. Because the tests are independent, it also covers the case where more than one block could fire. I need to confirm each generator really bumps the counter.

The other exporter has the same flaw. There I compare the segmentoAB length instead, since it has no segment counter. I'm leaving contadorRegistroDetalhe alone there, which means it still increments for installments that write nothing.

Tests should pin down that an installment with a null or unknown code is not marked. A matched installment must still be marked. The comments need updating too.